The panel with the move controls (the X/Y move boxes and the Move button) sits below the Pick/Place tab grid. It should sit at the top of the form, above the tabs, with the grid still filling the rest of the space as the window resizes.

Right now `pnlButtons` is docked `Bottom`, with its designer location at (0, 240) and a height of 60. `tabGrid` is docked `Fill` at (0, 0) and is 522×240. The fix is to dock `pnlButtons` to `Top` and set its location to (0, 0). `tabGrid` keeps `Fill` and gets location (0, 60), so the stored layout matches what docking produces. I could instead reorder controls or nest another container, but changing one `Dock` value is the smallest change and keeps the 60-pixel panel height unchanged. The `Location` values are mostly cosmetic, because docking recalculates bounds at run time. I update them anyway so the designer opens the form consistently.

WinForms lays out docked controls in reverse z-order. For the `Fill` tab control to take only the space left over, it has to come before the panel in the parent's `Controls` collection. I still need to check the order in which the parent adds these two. If it is wrong, the grid can end up underneath the panel. `pnlButtons.TabIndex` stays at 1, so keyboard tab order probably still starts at the grid. That may now feel backwards, and it is worth a look.

To check the change, open the form and resize it. The button strip should stay pinned at the top at a height of 60. The grid should fill the remaining area without any overlap, and its first rows should not be hidden behind the panel.